The user operations in the ASDB layer run their SQLite work without explicitly asking for a transaction. That covers logging in, changing a password, reading the auto-logon user, checking password expiry, listing users, reading one user and looking up a user ID. The settings-screen authentication, by contrast, is being made to ask for one explicitly. These user calls are also about to be reached through a shared remote entry point. I want every user call to run its database work inside a transaction, so reads are consistent and password updates apply fully or not at all. Return values and retry/wait settings must stay the same.

Each public method on the User class sets fields on the `_sqlUser` helper and hands one of its callbacks to `SQLiteDBConnection.ExecTransCommand` with a retry count of 0 and an interval of 1000. It then reads `_sqlUser.Result`, `_sqlUser.UserList`, `_sqlUser.User` or `_sqlUser.DataUserDataModel` to build its return value. There are seven of these methods: `UserAuthentication`, `UpdatePassword`, `GetAutoLogOnUserInfo`, the expiry check that picks between `CheckEnablePassExecTransForAsm30` and `CheckEnablePassExecTrans` on the `lineup` flag, `GetAllUserInfo`, `GetUserInfo` and `GetUserCheckInfo`. None of them passes the fourth argument to `ExecTransCommand`, so they all get whatever the default is.

From the other call sites, that fourth argument is named `isTransaction`. The camera alarm-linkage read is dropping an explicit `isTransaction: false`, which suggests the default is probably false. If so, every user call runs today without a transaction. The settings authentication call is being changed to pass 0, 1000, true, and the extraction-audio write passes false on purpose. The user calls should state their intent the same way. Password changes and authentication are where I most want atomic, consistent behaviour, particularly as these methods will now be called through a remote facade that creates a fresh `User` per request and may run them concurrently.

My approach is to pass `true` as the fourth argument at each of the seven call sites and leave everything else as it is. I am deliberately keeping the literal 0 and 1000 rather than switching to the timeout constants or the `TransactionMode.ReadCommit` and `SQLTimeout.NORMAL` enums now defined elsewhere. The constants carry different numbers (30 and 600), and swapping them in would quietly change retry behaviour. That belongs in a separate decision. I am also not restructuring the methods to open a transaction themselves. `ExecTransCommand` already owns connection and transaction handling, and the flag is the mechanism it offers.

There are a few edge cases to keep in mind. In the expiry check, the delegate is chosen before the call, so both the Asm30 and the normal variant get the transaction with one edit. `GetAllUserInfo` still decides its result from `userList.Count`. `GetUserInfo` still returns 0 unconditionally. `UserAuthentication` still copies the start monitor status only when the result is 0. None of that logic moves. If the callback throws, the transactional path presumably rolls back where the non-transactional one would not, which is the behaviour I want for `UpdatePassword`. I should still confirm that `_sqlUser.Result` ends up in a sensible state in that case.

Outside this file, the settings authentication class loses its unused `IF2210` import and stops keeping the unused return value of `ExecTransCommand`. The remote object's user region simply wraps these User methods, so its signatures depend on the User methods' out parameters staying as they are. I should also check whether any other ASDB class calls the user helper callbacks directly without the flag. I need to look at how `ExecTransCommand` treats a transactional read that only selects, to make sure it does not take a lock strong enough to block concurrent logins for long.

For tests, I want to pin down that each of the seven User methods returns exactly what it did before for a known database: successful and failed authentication, password change with a correct and an incorrect old password, an empty and a non-empty user list, and `GetUserCheckInfo` returning the user sequence or 0. I also want a test showing that a failure partway through `UpdatePassword` leaves the stored password unchanged. Where the connection layer can be observed, a test should assert that the transaction flag reaches it as true for every user call.